The click/touch helper keeps the collider it watches in a field named as if it held a texture, and its setup method takes a parameter also named like a texture. Anyone reading the hit-testing code is led to think it compares against a texture or sprite, when it actually compares raycast hits to a Collider. Please rename these so the names say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the project.

MooClick stores one Collider, handed in through initialise. Every hit test runs a ray from MooCam.cam through the touch or mouse position and compares hitInfo.collider with that stored value. clicked() also bails out early when it is null. The field is called myTexture and the parameter inTexture, though both are typed Collider. So a reader who sees "hitInfo.collider == myTexture" has to stop and check the declaration to learn that no texture is involved. The cause is only naming. The logic is sound.

I'll rename the field to touchCollider and the parameter to inCollider. I'm keeping the change to a pure rename. I won't change the type, and I won't add accessors or restructure the raycast branches, even though the touch path and the mouse path repeat the same comparison. Merging them would mix a behaviour-sensitive change into what should be easy to review. The field is private, so no outside code can read it by name. The public initialise keeps its name and signature, because only the parameter name changes. Callers probably pass the argument by position, but it's worth a quick search for any named-argument use of inTexture before I'm sure. Every use of the field has to be updated: the touch loop, the mouse hover check, the null guard in clicked(), the canAccept check and the mouse-button check. Otherwise the file won't compile.

No runtime behaviour changes, so a test only needs to confirm the project builds. It should also confirm that a MooClick set up through initialise still reports a click when the ray hits the given collider, and none when the ray hits a different one or when no collider was set.